The gravity gun weapon code in the Arsenal mod has become noisy and inconsistent with the rest of the mod. Its `Awake` carries a hiding modifier that has no clear purpose. Field access is prefixed with `this.` in some places and not in others. Framework types such as the alive-player list are written with the full `WeaponFramework.` prefix even though the namespace is already imported. I want the file tidied to match the plainer style being applied across the other weapons, with no change to how grabbing, flinging, launching or the push field behave in play.

The class overrides `OnAttack` to launch a held prop, fling a grabbed player, or search for a new target. If nothing is found it falls back to a push-field cone over the alive players. It also has a player-grab routine, a mash-to-escape check that takes `MashCut` off `grabLeft` for each button press, and `HoldPlayer`, run from `FixedUpdate`, which steers the victim's non-weapon rigidbodies toward a point in front of the muzzle. All of this works. The problem is how it reads. `grabbed` and `grabLeft` appear as `this.grabbed` in most places, while `held` and `sparkAt` are used bare. The two loops over living players spell out `WeaponFramework.Players.Alive`. `Awake` is declared `private new void Awake()`.

The cause is plain inconsistency, not a defect. The sibling weapons are getting the same treatment: the double barrel and the enchanted bow lose their `this.` and `WeaponFramework.` prefixes, and the grappling hook loses its `WeaponFramework.` prefixes. Leaving this file as it is would make it the odd one out. So I'm making it match, and I won't touch any logic.

The `new` on `Awake` needs the most care. `new` only matters if the base weapon class exposes an accessible member called `Awake`. If it doesn't, for example because the base has none or keeps its own private, the modifier does nothing except draw a compiler warning. If the base does expose one, dropping `new` turns that into a hiding warning instead. I still need to look at the base behaviour class to confirm which case applies. I expect the modifier is unnecessary, which is why I'm removing it. Either way, removing a `new` modifier never changes which method Unity calls. It only changes diagnostics. The body, which sets `CountsAttackAsShot = false` so ammo is spent only in Launch and Fling, stays exactly as it is.

Dropping the prefixes brings two name-resolution risks. First, bare `Players` must still bind to the framework's `Players` and not to some other type in the Arsenal namespace. I need to confirm the file imports `WeaponFramework` and that nothing in Arsenal is named `Players`. Second, dropping `this.` is only safe if no local or parameter in these methods is named `grabbed` or `grabLeft`. `Fling` uses `who`, and `HoldPlayer` uses `target`, `body` and `want`, so there is no shadowing in those two. I'll check the rest of the file for the same thing.

I'm deliberately not moving the magic numbers here into named values, such as the 1.6 and 1.4 hold offsets, the 12 steering gain or the 0.5 lerp. That would be a separate change. In the grappling hook the speeds are being pulled out to the owning weapon type, but doing the same for this weapon would widen a pure style pass. No other code depends on these edits, since every member keeps its name and visibility.

No new behaviour needs testing. The checks are that the project builds cleanly, ideally with fewer warnings around `Awake`, and that play is unchanged. A player can still be grabbed when no prop is in range. The hold still ends when `grabLeft` runs out, the gun is dropped, or the victim dies. Mashing still shortens the hold. Fling still pushes along the aim at `FlingSpeed`. Ammo should still be spent only on Launch and Fling, and not on a plain attack.